Nothing checks that the SQL schema script used to create the FenleRex database matches the Entity Framework model. If a table or column is added to the model but not to the script, or renamed in one place only, a freshly built database fails at runtime with missing-object errors. I want the test suite to fail when any mapped store table or column is absent from the schema script. The config table's category, name and value columns should be covered too.

The existing tests in this class build a context through TestDb and assert on generated SQL, such as the LIKE predicate on first_name and the equality on is_group. None of them look at the database schema script, so drift between the EF store model and FenleRex.sql goes unnoticed until someone deploys. The store-side metadata already lists every entity set, the table it maps to, and its columns. The check I want is that each of those exists in the script.

I'll find the script relative to the test source file using a CallerFilePath helper, so the test doesn't depend on the working directory. Parsing the script needs only a little: a singleline regex picks up each CREATE TABLE name and body up to a closing ");" at the start of a line. A multiline regex then takes the first indented word of each body line as a column name. That is crude. Constraint lines starting with an indented keyword would also be counted as "columns," but they can only add names, never hide a missing one, so it's good enough. The MetadataWorkspace store items are only loaded once the model is built, so I touch db.accounts.ToString() before reading the SSpace EntityContainer.

I'll assert the exact entity set count of 98 so that adding a set forces a deliberate update. For each EntitySet, the test asserts that the table exists and that every property name is a column, using the table or table.column as the failure message. The config table gets an explicit subset check for category, name and value.